The intent checks in this file still refer to entity kinds by names the shared entity-type enum no longer uses. Text labels are written as `Text`, and lightweight polylines as `LWPolyline`. Nearby modules spell the same kinds differently again (`LwPolyline`, `LineSegment`). As a result, the label-coverage, field_filled, cell_filled and cell-assignment checks either fail to build or do not recognise single-line text and polyline grid borders. Every check should use the enum's current names (`DBText`, `Polyline`, `Line`). Labels and table linework should then be recognised exactly as they were meant to be.

Several checks in IntentCheck pick out entities by kind. The label-coverage check gathers text labels on the against-layer. field_filled takes labels matching the filter and finds a value text below each one. cell_filled collects labels and then the line-like grid borders on the against-layer. The cell-assignment loop drops each text into its best grid cell. All of these test `e.Type` against `CadEntityType.Text` or `CadEntityType.MText`, and cell_filled tests linework against `CadEntityType.Line` or `CadEntityType.LWPolyline`.

The enum now names single-line text `DBText` and lightweight polylines `Polyline`. The other modules that filter by type (Clusterer, RoomFinder, SnapPointCalc, HygieneAudit) are moving to those same names. They were also inconsistent among themselves: one used `LwPolyline` with different casing, another used `LineSegment` for lines. The old identifiers here no longer match the enum, so this file has to follow. A compatibility alias on the enum would only keep the split naming alive, and checks would keep disagreeing over which spelling they mean. A single set of names that every consumer uses is simpler to reason about.

The change is a rename only. Every filter keeps its shape: the same two text kinds count as labels, and the same two line kinds count as grid linework. In cell_filled the linework condition is `A or B && (layer test)`. The `or` pattern binds to the type test before the `&&`, so renaming the members does not change its meaning. I should not touch the label-height minimum, the layer matching, or the "last assignment wins" behaviour for duplicate handles in the cell map. Those are outside this task.

Other code that switches on these members still needs a look. Serialisers, importers that map DXF entity names onto the enum, and anything that prints `e.Type` may have changed too. The new Fingerprint class puts `e.Type` into its hash tokens, so the enum member names now feed into fingerprints. Catalog entries fingerprinted under the old names would probably no longer match. Someone should decide whether those need regenerating.

Tests should pin down the following. A drawing with a `DBText` label and an `MText` label both count as labels in field_filled and cell_filled, and both get a cell in the assignment loop. A table drawn with `Polyline` borders on the against-layer is seen as linework by cell_filled. `Polyline` entities on another layer are still ignored. The label-coverage check still finds `DBText` anchors when a label pattern is given.